There are two copies of the code that connects to a Windows network share with stored credentials. One is in PathAccess. The other is in the engine's NetworkPath. Each does its own mpr.dll interop, and they have already drifted apart. The engine copy reports a failed connect with a localized message that names the share. PathAccess only gives the bare Win32 error text. It also cannot tell its caller which share it connected, so that connection can never be dropped later. There should be one implementation that both places share, with the same behaviour and the same error message.

PathAccess.Connect returns void. It does nothing unless we are on Windows, have a username, and the path starts with a double backslash. Otherwise it splits the path and throws if there are fewer than two parts. It then calls WNetAddConnection2 on the server\share pair and accepts a return of 0 or 1219. On any other code it throws an IOException carrying only the Win32Exception message. NetworkPath.Connect repeats the same steps with its own NetResource and DllImports. Two details differ there: it returns null on a short path where PathAccess throws, and it uses the engine.share_connect_failed message. Its Dispose calls WNetCancelConnection2.

I'll make PathAccess the single owner of the interop. Connect will return the share string, or null when no connection is needed. It will throw using engine.share_connect_failed, with the share name and the Win32 text. I'll add an internal Disconnect that wraps WNetCancelConnection2 with force set. After that, NetworkPath is just a disposable wrapper: it returns new NetworkPath(share) when Connect gives a share and null otherwise, and its Dispose calls Disconnect. I'm keeping the PathAccess behaviour of throwing on a UNC path with no share part. That means the engine now fails loudly on such a path where it used to skip it silently. That is probably better, because skipping would only surface later as a confusing access error. Other callers of PathAccess.Connect still need a look, though they should be fine ignoring the new return value.

While I'm at it, the copies of FreePort in NotificationTests and TransferTests move into TestData. A test could pin down that a non-UNC path, or a call with no user, returns null. The Windows-only connect failure path can't run on Linux CI.